A tutorial can only clear a UI highlight by naming the item's id. When a tutorial step ends, or a tutorial is left partway, highlights can remain lit. This matters most when the step that owns them is skipped. Tutorials need one signal that turns off every registered highlight at once, matching the lock-all and unlock-all behaviour that lockable UI items offer, so each tutorial starts and ends from a clean HUD.

Today UiHighlightItem listens to TURN_ON_UI_HIGHLIGHT and TURN_OFF_UI_HIGHLIGHT only while registered. It sets its Highlighted flag when the parameter's id matches its Id, and Unregister clears the flag. A flow that wants a clean slate therefore has to remember every id it turned on and dispatch a turn-off for each one. That is fragile now that tutorials are started from a menu in their own additive scenes and can be left midway. The sibling UiLockItem is gaining a lock-all listener next to its existing unlock-all listener. The natural fix mirrors that: a TURN_OFF_ALL_HIGHLIGHT_ITEMS listener that clears Highlighted whatever the id. It takes a plain ISignalParameters because no id is needed.

The listener has to be added in Register and removed in Unregister, alongside the other two, so that an unregistered item ignores the signal. The signal itself is probably declared in GameSignals and needs checking there. Listeners may be dispatched in any order, but each one only writes this item's own flag, so order does not matter. I'll also update the class summary to list the new signal. A test should highlight two items with different ids, dispatch turn-off-all, and expect neither to stay highlighted. It should also check that an unregistered item ignores the signal.